The event manager test fires the same four events, RoundOver, PlayerDied, PlayerHealthChanged and TimeRemainingUpdate, twice in identical blocks: once after subscribing and once after unsubscribing. The two copies have to be kept in step by hand. If someone edits one and forgets the other, the two assertions quietly stop comparing like with like. I'd like the test to fire one defined set of events at both points, so the before and after checks plainly exercise the same triggers. Its behaviour and expected strings should stay as they are.

The test wires four callbacks: none, one, two and three. It subscribes `one` to PlayerDied twice and then triggers each event with fixed arguments, expecting "01:21:22:1,0.53:1,2,x". After the stop-listening calls it triggers the same four events again and expects "1:2", because `one` is still registered once. It also asserts that RoundOver has left EventDictionary. The trigger sequence is written out twice word for word. That sequence is the thing the two assertions compare, so any drift between the copies would weaken the test without failing it.

I'll put the four TriggerEvent calls into a local function inside the test method and call it at both points. A local function keeps it scoped to this one test and lets it sit next to the callbacks it relates to. A private helper method on the class would spread a single test's setup across the file for no gain. It has to be declared before first use only for readability; C# does not require that for local functions. Nothing about argument values or event order changes, so the expected strings must stay exactly as they are. The second call still has to hit PlayerDied with 2 so that the "1:2" result keeps proving a single StopListening removes only one registration.

Nothing outside the test depends on this. In the Host helper, the Set method's base-type field lookup is also getting a tidy-up at the same time. It now finds the FieldInfo once per field instead of calling GetField again after the loop. Still, it should behave the same, and this test does not touch it.